When result logs are read back, a value that contains a colon gets cut short. A field written as "key:a:b" comes back as only "a", so a time like "10:30:00" is truncated and the log no longer matches what was logged. Values should come back whole, with everything after the first colon kept.

Both read paths in DataLog, Read_ResultLog and the second reader further down, split each comma-separated field with Split(':') and then take [0] as the column name and [1] as the value. Any later colons are thrown away, so "a:b:c" stores "b". The key is the part before the first colon, so the value should be everything after it. I will split the value with a count of 2 using Split(new char[] { ':' }, 2)[1]. The key lookup can stay as Split(':')[0], because its first element is the same either way. A manual IndexOf and Substring would also work, but the count overload keeps the edit to one expression in each reader.

Edge cases: a field with no colon still throws on [1], and that stops the rest of the file. I will leave that behaviour alone and say so in the comment. Commas are still not escaped when writing, so a value containing a comma still splits into extra fields. Colons now round-trip, so the writer's comment should only warn about commas. A test should pin down that "k:10:30:00" reads back as "10:30:00", and that a value with no extra colons reads back unchanged.